The pulse and blink animations in BonusTimerIcon, and the reveal and glow code in the daily gift popup, each store a tween in a throwaway local (t, t2, t3) only to set its easing method on the next line. In DailyGiftPopUpGlow the locals are assigned and never used, which draws unused-variable warnings. I want this tween code tidied so that no pointless locals remain and the warnings go away. Every animation must look and behave exactly as it does now, with the same colours, durations, scales and easing, so this is a cleanup with no visible change.

Each loop iteration in the BonusTimerIcon coroutines calls TweenColor.Begin or TweenScale.Begin, keeps the returned tweener in t2 or t3, sets its method to UITweener.Method.EaseInOut, and then waits dt / 2f. The locals do nothing except carry that one assignment. DailyGiftPopUp.RevealSequence follows the same pattern with TweenAlpha. DailyGiftPopUpGlow.Show and Hide store the result in t and never read it, which is where the unused-variable warnings come from.

My plan is to set .method directly on the value Begin returns, and in Show and Hide simply call Begin and discard the result. I thought about pulling out a shared helper that begins a tween and applies EaseInOut. That would hide the NGUI call behind a new name for almost no saving, and the methods still differ by tween type and target, so chaining on the call is the smallest change that keeps each line readable. It depends on Begin returning the tweener, which the current code already relies on. Evaluation order stays the same: Begin runs and starts the tween, then the method is set, all before the next yield, just as now. The orange colour literal, defaultColor, Constants.UI_COLOR_RED with alpha 0.8f, Constants.UI_COLOR_WHITE, and the 1.1f and 1 scale targets all stay untouched.

Hide passes a zero duration, and the comment says that snaps alpha to 0 at once. Discarding the return value cannot change that, because the behaviour lives inside Begin. There is no logic to pin down with a test here. The check is that the project compiles without those warnings and that the timer icon still pulses orange, blinks red and white, and scales to 1.1 and back with EaseInOut easing. Other places that use the same local-then-method pattern with tweens would probably benefit from the same cleanup and still need a look.